The test suite copies the Revit worker modules into the Workers folder next to the program by itself, and one test wipes that whole folder before it runs. Now that the program's build lays out a worker for each supported Revit year, this setup duplicates the build and deletes real build output. The tests should use the Workers layout exactly as the build produces it. They should still check that a Revit install with no usable worker is reported as unsupported, and they should leave the build output untouched.

Right now `RevitLocator_FindsInstallsUnderProgramFilesAndMarksThoseWithAWorker` deletes `Workers` under `RevitLocator.ProgramDir`. It then calls `TestEnv.InstallWorkers(2022, 2024)`, which copies `RevitDowngraderWorker.dll` and `.addin` from the worker project output, and adds an empty `2025` folder. From that it expects `SupportedYears()` to be 2022 and 2024, and it expects Revit 2025 to have no worker. The pipeline fixture also calls `InstallWorkers`. Once the build places workers itself, deleting that folder destroys modules that other tests and the app rely on. Copying them again duplicates the build's job.

I am dropping `InstallWorkers` from `TestEnv`, along with the `RevitDowngrader.App.Services` using that only it needed, and removing its call from the `PipelineTests` fixture. In the locator test, `SupportedYears()` should now equal the build's worker years, 2022 through 2025. Because 2025 has a real worker now, the "folder but no module" case has to use a year outside that set. I'll use 2021: I create an empty `Workers\2021` folder and Revit 2021 and 2024 installs with `Revit.exe`. Revit 2023 stays as a folder without an exe, so it must not be found at all.

The test should pin three things. Find returns "Revit 2021:False" then "Revit 2024:True". The empty 2021 folder does not enter `SupportedYears()`. The exe path of the 2024 entry, which is now at index 1, exists. Cleanup must delete only the empty 2021 folder, never the whole Workers tree, and must restore `ProgramFiles`.